When a generated accounting voucher (sanad) doesn't balance, the code forces it to balance by adjusting the net-amount account's debit by the whole difference. That can wipe out a real error or push the debit to zero or below. Only small rounding differences should be absorbed. Large imbalances should be left visible.

Today, after summing debits and credits over sanad.lstSanadrad, the code takes SumMASSanad = mSumD − mSumC. It then subtracts that from the first row on GMNetAmountAccCodeID whose Debit is greater than zero, whatever the size of the difference. A genuine bug elsewhere, such as a missing row or a wrong amount, gets silently folded into the net-amount line. If the difference is larger than that row's debit, the row ends up at zero or negative. The fix is to limit the correction to what is plainly rounding: apply it only when Math.Abs(SumMASSanad) < 1000, and only to a row whose Debit is greater than SumMASSanad, so its debit stays positive. I'm keeping the threshold literal rather than adding a setting. If no row qualifies, the voucher stays unbalanced, which is what we want.

The same balancing logic exists elsewhere with DifTotal, so it needs the identical guard. Tests should cover these cases: a difference below 1000 is absorbed; a difference of exactly 1000 or more is left alone; a negative small difference raises the debit; a row whose debit doesn't exceed the difference is skipped.